The quantity-fee calculation code no longer compiles. DefineEnum is referenced as a namespace and uses the old member name SpecialityType.OptiberComminication. The communication-specialty special case, where the install flag alone drives the equipment fee and ratio, needs to build and behave as before.

This file has a using directive for Base.BaseData.DefineEnum as if it were a namespace. In two places, the fee branch and the ratio branch for the last catalog, it compares catalog.SpecialityType against SpecialityType.OptiberComminication. DefineEnum now appears to be a class that holds nested enums, and the companion fee-table calculator switches to "using static" and uppercase names such as CalculationStatusEnum.DONE and RUNNING. So the specialty member here is probably now SpecialityType.COMMUNICATION, and the old spelling no longer resolves.

I'll change the directive to "using static Base.BaseData.DefineEnum" so the nested types still read unqualified, and rename both comparisons. The logic stays the same: for this specialty, IsInstallCalculateFee and IsInstallCalculateRatio decide the outcome. I still need to check that COMMUNICATION is the member meant for the old optical-communication value and not another one. Other files that import DefineEnum the old way need the same edit. A test should pin down that a communication catalog with the install flag set gets equipment fees regardless of IsEquipmentCalculateFee.